The app's code has gathered small bits of clutter. There are dead locals and placeholder objects that get built and never used, temporary variables that only rename a value, an unused using directive, and misspelled parameter names such as "doneCatption" and "tripVerticies". Some status checks also compare against a raw 200 instead of the named result code. This makes the code harder to read and maintain. I want it cleaned up across the project with no change in behaviour.

In this file, the analytics-hints getter builds an analyticsHint with (0, "", "") before it creates the empty list, and that object is never used. The generic key-value loader copies the fetched string into strLevel only to pass it to JsonConvert.DeserializeObject<T>. Both can go, and the value can be deserialised directly. The dialog helper showDialogWithMessageAsync takes a parameter misspelled doneCatption, and the summary comment repeats the typo. I rename both to doneCaption. The name still controls whether the negative button is added and which caption it shows, so the logic stays the same. Callers pass the argument by position, probably, but any named-argument callers would need a look. The System.Threading.Tasks using is probably covered elsewhere, for example by implicit or global usings. I need to confirm the async Task signatures still compile once it's gone.

The same kind of tidy-up runs through the sibling files. Dead locals such as responseCasted and bTst go away. Cryptic names like k, clearAuth and clearFlag get names that say what they hold. The (int)ResultCode != 200 checks become comparisons against eResultCode.Valid, which only works if Valid really maps to 200. A test should check that the dialog still returns true on the done button and false on neutral or back. It should also check that deserialising a stored key still returns the same object as before.